The WinUI view that shows the mixer's input buttons no longer builds against the current configuration types. Every place that asks which topology the module uses compares the module's topology value with the TopoType enumeration, and the compiler probably rejects that comparison because the value is not typed as that enumeration. The view should build again and behave exactly as before. HDMA, USB and CASTING topologies should still show every input button. HDMA topologies should still keep AEC-routed inputs in the mixer and leave button enabling alone. This blocks building and testing the UI.

The view asks about the topology in three places. When it fills the input buttons, each button is visible if the topology is HDMA, HDMA_2AEC, HDMA_2CAEC, USB, USB_2AEC or CASTING, or if its index is below InChnnNum. When AEC routing pulls inputs, it clears MixerValues[index] only on non-HDMA topologies. At the end of the AEC handler, it calls IscheckedButtonAPEnable only when the topology is none of the three HDMA variants. All three checks compare ModuleInfo.TopoType directly with TopoType members. The last one reaches the value through BasicConfig.ModuleConfig.ModuleInfo, the others through BasicConfig.ModuleInfo.

ModuleInfo.TopoType is probably a plain integer, perhaps because it is serialized from ModuleConfig.xml, so comparing it with an enum member does not compile. Related views are being touched for the same reason: references to Configuration.BasicConfig become fully qualified as Smart.Basic.Configuration.BasicConfig, and a stray Font field that hid the form's own property goes away. This file only needs the topology comparisons fixed.

There are three ways to fix it. I could change the property type to the enum, but that reaches into the configuration class and its serialization, and probably into other readers. I could cast the property once, as (TopoType)TopoType. Or I could cast each enum member to int. I am casting the members, so the property stays exactly what the configuration produces and every comparison is integer against integer. This only works if the enum's underlying values match the numbers stored in the configuration, which I should check against the enum definition. An integer that matches no member behaves the same way under either cast: it simply equals none of them. I am keeping the long inline conditions as they are rather than pulling them into a helper, so the change stays mechanical and the behaviour is easy to compare.

Several details must not change. The visibility rule keeps its final clause, i < (int)InChnnNum. The negated HDMA checks keep their AND form. The third check keeps reading through ModuleConfig.ModuleInfo, and its members stay in the order HDMA, HDMA_2CAEC, HDMA_2AEC. Those paths presumably reach the same object, but I am not changing that here.

A test can load ModuleConfig.xml through reflection into BasicConfig's instanc field, the way the new fixtures do. It should set a topology and open the view. Under an HDMA value, every input button should be visible, pulling AEC inputs should leave MixerValues set, and button enabling should not be re-run. Under a non-listed topology, only buttons below InChnnNum should be visible, and the AEC-routed inputs should be cleared.